Ridge blocking in line-of-sight checks gives wrong results where the line passes exactly along a hex vertex, so the chain holds a flanking pair of hexes. Today only the current chain entry's partner is taken into account when finding the ridge height at a border. If the *next* entry is the flanking pair, the ridge is read only against its primary hex. A ridge that the line could slip past through the other hex of the pair then wrongly blocks LOS. Ridge blocking should treat a pair as blocking only as a whole, whichever side of the border the pair is on.

The ridge check walks the hex chain. For each entry it finds hexLoc1 and, where the line runs down a vertex, a partner hexLoc2. It then compares CalcRidgeHeight against the line's height at the midpoint between hexLoc1 and the next hex. Right now the next hex is read with a plain cast of theHexLocChainList[index + 1], so only its primary hex is used. CalcRidgeHeight already takes the minimum of the ridge from hexLoc1 and from its partner toward the next hex, which handles a flanking pair on the near side only. When the pair is on the far side, the ridge between hexLoc1 and the pair's second hex is never looked at. A high ridge toward the primary hex alone is then enough to block, even though the line could pass through the other hex.

The fix is to read the next entry the same way the current one is read, through GetHexLocFromChainAtIndex, which gives the next hex and its partner. I pass that partner into CalcRidgeHeight and take the minimum with hexLoc1's ridge toward it. I prefer this to adding a second cast-and-check path because it reuses the chain-reading logic already in use for the current index. That keeps the chain interpretation in one place.

Calling GetHexLocFromChainAtIndex also writes singleFaceFlag and vLOSFaceNo. Those out variables are shared with the current entry's read, so I need to check that nothing later in the loop body relies on the values from index. If something does, I should read into separate locals instead. The partner's adjHexLocList null check only guards the near partner. For the far partner I call GetRidgeForDestLoc on hexLoc1 toward it, so it probably needs only a non-null check, but I should confirm GetRidgeForDestLoc copes with a hex that isn't adjacent. I also need to confirm the border midpoint still being taken from the primary next hex is acceptable.

Tests should cover four cases. The first is a line through a vertex where the far pair has a high ridge on one side only and a low one on the other; it should not be blocked. The second is the same case with both sides high, which should still block. The third is the existing near-side pair case, which should behave as before. The fourth is an ordinary single-hex chain, which should be unchanged.